Several forms still use designer-default or copied-over event handler names, for example textBox1_KeyPress on the crate-number box and FrmLocation_Load on the FrmRoznos form. These names don't say which control or form they serve, which makes the handlers hard to find and easy to confuse across forms. Each handler should be named after the control or form it belongs to.

In this form the Enter handler for tbBalik is called textBox1_KeyPress. It trims the text, strips one leading "#" or "*", and then looks up the crate. The name is a leftover default, and other forms use the same name for unrelated boxes such as tbMJ. I'll rename it to tbBalik_KeyPress, keep the body as it is, and point the designer's KeyPress subscription at the new name. The same treatment covers the other stale names elsewhere: trackBar1_ValueChanged, FrmList_Click, FrmPrint_Click, FrmLocation_Load and FrmScanner_Load.

The compiler won't catch callers that look the handler up by string. The tests invoke it through Screens.Call with "textBox1_KeyPress", so that string has to become "tbBalik_KeyPress". Otherwise the reflective call fails at runtime. Any remaining reflective or in-code callers, and stale names in comments, still need a search. The existing scan-entry tests should pass unchanged once their strings are updated.